Some saved settings are not read back correctly. A web browser start page whose address contains "=" (for example a query string) is cut short. The update-check-on-start entry changes whether inactive email accounts auto-collapse. A default draft path that no longer exists is kept instead of cleared.

There are three separate problems in the settings loader. For "webbrowserstartsite", the value is read with `setting.Split('=')[1]`, so anything after a second "=" is lost. Taking everything after the first "=" with `IndexOf` and `Substring` keeps the full address. Splitting with a limit of two parts would also work, but `Substring` is the most direct. If a line had no "=", `IndexOf` returns -1 and the whole line would be kept, but that line probably never reaches this case. The "updatecheckonstart" label sits directly above "autocollapsinactiveemailaccounts" with no body, so C# falls through and its bool is probably written into the auto-collapse setting. Giving it its own empty `break` ends that; the entry is then simply ignored.

In the default-draft cleanup, a single path without "|" whose file is missing goes through `__defaultDraft = __defaultDraft ?? ""`. That does nothing, because the value is not null there, so the stale path stays. It should become "", and I'll extend the comment to say the entry is dropped. Tests should cover a start-site URL with several "=" signs, an update-check line that leaves auto-collapse unchanged, and a missing single draft path that ends up empty.